Saved WebDAV addresses get mangled in a few ways. A folder whose name literally contains a percent sequence, such as "100%41", is decoded a second time and turns into a different name. A folder named with "#" or "?" saves into an address that no longer reads back the same. An IPv6 LAN host like [fd00::1] comes out with a broken host part. A relative path that contains "@" is refused with no message at all. Saved addresses should round-trip exactly: saving, reading back and saving again must give the same address and the same real folder names.

TryCanonical lets Uri parse the base address, which already percent-decodes the path once. The joined segments then go through the per-segment check, which runs Uri.UnescapeDataString on every raw segment again, with "+" protected as "%2B". So "100%2541" becomes "100%41" from Uri and then "100A" from the second pass. The listing and playlist readers probably decode their own paths too, so that second pass is wrong everywhere. I'll drop it and take the segment as given, trimmed, keeping the existing checks for length, "." and "..", slashes and line breaks. The catch for UriFormatException goes as well, since nothing decodes there now.

Dropping the decode fixes reading but not writing. The canonical string is built by joining the plain decoded names, so a "%" in a name would be decoded again the next time the address is read, and "#" or "?" would split off as a fragment or query, which TryCanonical rejects. "@" looks like user info. Before appending the path I'll encode exactly those four characters, "%" first so the others aren't double-escaped. Everything else, such as spaces and CJK, stays readable. Re-reading then gives the same string. In Origin the IPv6 branch wraps uri.Host in brackets, but Host already carries them. I'll use IdnHost, which comes without them, and make the same change in PlaybackProxy. In the URL builder a resulting "@" returns false with an empty error. It should say "这个地址不正确。".

Callers that glued a path into the base URL, such as HomeShareLocation's parent lookup, should pass it as pathPrefix so it isn't decoded by Uri first. Other callers of pathPrefix need a look, because user-entered prefixes are now taken literally. Tests should check that the IPv6 address comes out unchanged and that a "100%2541" / "影片 #1" address round-trips. They should also check that a listing href "a%2541.mkv" becomes the relative path "a%41.mkv" and survives a playlist source.